The mirror twin should count as the player for voice-over lines. Today a line plays only when the main player walks into its trigger, so a level where the twin reaches a mind image stays silent. Also, when a line has no audio file, it currently wipes the length of the line that is already playing, so anything timed against that line breaks. A missing file should change nothing.

VoiceOverTrigger.OnTriggerEnter2D returns early unless the collider has a MainPlayer, so a MirrorPlayer entering the trigger is ignored. I'll accept either component and keep the played flag so a line still fires only once. VoiceOverCore.Play sets currentClip before checking for null. A line without a file, such as a level's start line arriving later, therefore sets currentClip to null, and GetCurrentClipLength probably drops to 0 while the earlier clip is still audible. Moving the assignment below the null check makes a missing file do nothing at all, which matches the doc comment. I prefer that to making callers skip null clips, because every trigger goes through Play. The catch is that the null call no longer clears state. SoundTests relied on Play(null, null) in its constructor to reset the line between tests, and it asserted a length of 0 after playing a missing exit line. Both have to go, and I should check whether anything else uses a null Play as a reset.

The mind-image test should move the twin, not the player, into the image and check that the image and its line both play. It should then run past the level's file-less start line, which comes at 1.5 s, and confirm the current clip length is still 3.